The island scene that the tests build cannot host the level's cutscenes. The triggers that hand the view to the cutscene camera expect a few things to already be in the scene. These are a listener on the cutscene camera, widescreen bars in the HUD that can fade in and out, an audio source on the audio events object, and the camera-track scripts already wired to both cameras and to the player's two mouse-look scripts. Without them, a cutscene such as the cave one cannot be driven end to end in a test. The scene should supply these pieces, so that cutscene behaviour can be checked.

Today the scene builder creates a "Cutscene Camera" object with a disabled Camera and nothing else. The HUD holds the inventory camera, label and fader, and the "__Audio Events" object carries only AudioSourcesNotNarration and InGameMusic. When a cutscene script such as Cave_Cutscene runs in a test, it switches cameras and fades bars named "WidescreenBars". It probably also reaches for the track scripts that live on the cutscene camera. None of these exist, so the cutscene either finds nothing or fails. The test helper that wires a cutscene finds things by name and type: "Camera", "Cutscene Camera", and the MouseLook on "Player" or "Camera". It also takes the first object of each game script type in the scene. So the pieces have to be in the scene, with the expected names and components.

I'll add a disabled AudioListener to the cutscene camera, to match its disabled Camera. That way there is never a second active listener until a cutscene turns it on. The bars become a full-screen GUITexture Picture, "WidescreenBars", at 1920 by 1080 under the HUD. It starts disabled with grey colour and zero alpha, and a FadeGuiTexture_FullControl is pointed at it through BackgroundTex. The cave test expects its alpha to reach 0.5 and later fall back to 0, so the starting alpha must be 0. "__Audio Events" gets a plain AudioSource, since something probably plays through it.

For the camera tracks, I'll put SlowTrack, SlowtrackTOobject and VariTrackTOBoyBlindFoxes on the cutscene camera. Each gets the same four references: CutSceneCamera, PlayerCamera, and MouseLook1 and MouseLook2 as the body and head look scripts, which matches the test's rule that a name ending in "1" means "Player". Each starts disabled, so nothing moves the camera until a trigger turns it on. I could leave the wiring to the reflection helper, but that helper only fills null fields for the cutscene being tested. The track scripts live on the scene, so the scene should set them up as the level does.

A test should pin down the whole cave sequence. The cutscene takes the camera and turns off control, the mouse looks and coughing. The bars fade to 0.5 and the music crossfades. After about two minutes the player camera comes back, the bars return to 0, and the remember caption and its voice-over play once.